When saving a recording in the graphic view fails, nothing tells the user. Worse, answering Yes to the unsaved-changes prompt on close shuts the window anyway and loses the edits. A failed save should show its error, and the window should stay open.

Right now the save handler calls recording.SaveToFile() and discards whatever it returns. A failure, such as a target folder that does not exist, goes unreported. FormClosing cancels the close up front. On Yes it calls toolSaveItem_Click and then sets e.Cancel = false unconditionally. So a save that did nothing still closes the form, and the modified recording is lost. I'll capture the ResultClass from SaveToFile and pass it to StandardWindows.ShowResultMessage when it is false, following the pattern used elsewhere for failed results.

For closing, I won't thread a result back out of the click handler. I'll just set e.Cancel to recording.IsModified() after the save attempt. A successful save presumably clears the modified state, so the form closes. A failure leaves the form open. This also covers the save-as branch, including a cancelled save-as dialog, probably. The doc comment needs updating to match. A test should make the file path unwritable, edit the metadata, save, then close answering Yes. It should check that the window stays visible and that the prompts run in order: the result message, the memo prompt, the result message again, then the memo prompt, which the test answers No so the form can close.